The PDF format converter no longer builds against the current MELVANIA.Documents library. It refers to PDF version members such as v_1_3 through v_1_7 on MELVANIA.Documents.Pdf.PdfFormat, and those names no longer resolve. Code that saves PDFs also expects to write `document.PdfFormat.ToPdfFormat` directly on the value, which fails today. Both conversion directions between Aspose's format and the library's format should compile and work that way. A round trip must still return the starting value, and an unknown format must still throw rather than quietly pick a default.

The module holds two overloads named ToPdfFormat. One maps Aspose.Pdf.PdfFormat to MELVANIA.Documents.Pdf.PdfFormat, and the other maps it back. Each is a Select Case over every supported member: the PDF/A variants, PDF/X, the plain PDF versions 1.3 to 1.7, and ZUGFeRD. The doc comments say an unmapped value is rejected and must not fall back to a default, and that both overloads must cover exactly the same members so a round trip returns the starting value. The Aspose side uses v_1_3 … v_1_7. The library side is currently spelled the same way.

The build breaks in two places. First, the library's enum names its plain version members PDF_1_3 … PDF_1_7, which fits the PDF_A_… and PDF_X_… pattern it already uses. The v_1_x references on the MELVANIA side therefore don't resolve. Only the MELVANIA side needs renaming; the Aspose members stay v_1_x. Second, the PDF document wrapper's PreSavePdfSaveOptions compares saveOptions.PdfFormat with `MyBase.Document.PdfFormat.ToPdfFormat`. It calls the converter as a member of the Aspose enum value. An ordinary module function can't be called that way, so both overloads need to become extension methods. Their declarations are plain Friend Function in a namespace, so the containing type is probably a Module, which VB requires for extension methods. I should confirm that before adding the attribute.

I could instead rewrite the call site to `ToPdfFormat(MyBase.Document.PdfFormat)`. But the neighbouring Words compliance helpers, ToAsposePdfCompliance and ToPdfCompliance, are also becoming extensions, so doing the same here keeps the call style consistent. Overload resolution stays unambiguous, because the two overloads extend different enum types. Making both extensions also keeps the pair symmetric, which is what the round-trip comment asks for.

Edge cases: none of the Case bodies change shape. ZUGFeRD, the PDF/A and PDF/X rows, and the throwing branch for unmapped formats stay exactly as they are. So the only behavioural risk is mistyping a rename and pairing 1.4 with 1.5, or similar. The fallthrough still throws, so a missing row fails loudly rather than picking a default. The Default member that PreSavePdfSaveOptions checks is handled before conversion in that method. Whether ToPdfFormat itself accepts Default needs a look, but I'm not changing that here.

Other code moves to the same library names at the same time. The Slides and Cells savers switch from PdfA1a, PdfA_2b and PdfA_1b to PDF_A_1A, PDF_A_2B and PDF_A_1B. SaveFormat.OpenDocument becomes Odt. The Words factory uses Docx instead of OOXML. The PDF wrapper's Default check moves from the Saving namespace to MELVANIA.Documents.Pdf.PdfFormat. Any other v_1_x references to the library enum elsewhere in the project will need the same rename, which I'll find with a search.

A test should run every member both converters map through both directions and assert it returns unchanged. It should check each PDF_1_x pairs with the matching Aspose v_1_x. It should confirm an unmapped value throws rather than returning something. It should also call ToPdfFormat with extension syntax on both enum types, so that a later refactor that drops the attribute is caught.